The failure overlays raised when maintenance mode cannot be entered, or a command cannot be sent, are built without the device info object. Every other message overlay in the toolbox code is now given that context. These two should be too, so they behave and display like the rest.

Right now the two failure branches publish a MessageOverlayVM with null as the second argument. That slot appears to be taking the device info object across the codebase. Elsewhere, calls that used the one-argument form now pass mInfo or Info, and the callback variant now takes the info object before the response handler. So a null in this position probably leaves the overlay without the context it now expects, such as the event manager or device-specific display settings. I fill the null with mInfo, which is already in scope and is already used here to publish the event. No other change to this file looks necessary.

I still need to check that the new MessageOverlayVM signature accepts the info object in the second position without ambiguity against an Action overload. A test should raise each failure path and assert that the published overlay carries the expected message with a non-null info reference.